The QAQC message status tracking still relies on the old quality constants, with their PASS/FAULT/NOFAULT severities and NMEACHECK/RANGECHECK/STATUSCHANGE function ids. The rest of the QAQC code is moving to the severity and function enums in the model's Definitions namespace. This class should use those same enums, so it keeps building against the model and everything agrees on one set of values. Message-source status must behave exactly as it does today: a source is in fault when any of its quality definitions is in fault, and only real transitions are reported.

Today MessageDefinitionStatus imports CALLAREL.QAQCModel.Constants and uses QualitySeverities.PASS, FAULT and NOFAULT, along with QualityFunctions.NMEACHECK, RANGECHECK and STATUSCHANGE. The same enum names also come in through CALLAREL.QAQCModel.Definitions. The other QAQC files are moving to the Definitions versions, so the Constants import has to go here too. The class needs to speak the same vocabulary as its neighbours: Normal and Error for severity, and NmeaCheck, Range and Timeout for functions.

The rest is mostly a rename. The initial _severity, and the starting value in UpdateMessageStatus, become Normal. The "any definition in fault" scan becomes a check for Error. The three switch labels in the definition factory and in the observation handler move to the new function members. Those labels compare against raw ints, qualityFunctionId and observation.FunctionId. So before trusting the rename, I still need to confirm that the Definitions members have the same integer values as the old constants they replace, especially Timeout in place of STATUSCHANGE. Otherwise observations would quietly land in the default branch.

The awkward part is the updateStatus condition. It was written to ignore PASS↔NOFAULT flips. Definitions has no separate no-fault member, so both old names map to Normal. Once I substitute, the extra clauses compare Normal against Normal. Because they are ANDed with _severity != severity, they can no longer change the result, and the expression reduces to "severity changed". That matches current behaviour. _severity is only ever assigned from the computed severity, which here is PASS or FAULT, so NOFAULT never shows up in this class. I am tempted to simplify the expression, but I'll keep its shape so this stays a rename and is easy to review. The nearby comments still talk about PASS, FAULT and NOFAULT; they read oddly now and need a later look.

The rest of the codebase has to move in step. The manager that reacts to reference-category observations switches from FAULT and PASS/NOFAULT to Error and Normal. The range-check repository switches from RangeCheck and CRITICAL to Range and Error. The derived-calculation generator picks up the renamed QualityInputCategories members. Any stray reference to the Constants namespace will surface as a build error, which is the signal I want. The ordering I rely on stays the same: the new severity is stored before the await, and timers are stopped before a restart.

For tests, I want cases that pin down the mapping and the transition rule. An NmeaCheck or Range definition should get a duration-based QualityDefinitionStatus, and a Timeout definition the immediate one. A Timeout observation should go straight to UpdateMessageStatus, and NmeaCheck and Range observations should restart the timer. One definition at Error should make the source Error. The callback should fire on Normal→Error and Error→Normal, and not on a repeated Normal or a repeated Error. A test that feeds the integer ids seen in stored data would catch any mismatch in the enum values.